Several graphics paths in the game are wrong. Arcade score popups are expected under GUI/Arcade/, next to the arcade score pickups, but are still looked up elsewhere. Once the mode has been arcade, normal-mode score graphics can stay stale. Level, mid and background pictures are now one picture each, not sliced strips. Open menus keep showing old button prompts when a player switches between touch and gamepad, or to a different pad. The touch throw button does not change when player one holds a throwable. Each should show the right graphics for the current state.

Right now score graphics come from two places. GetGameGfx caches sheets in gameSheets under the bare name, and picks the GUI/Arcade/ path for "Score" sheets only when the sheet is first loaded. LoadScoreGfx fills one scoreGfx table from "GUI/ScorePopupsArcade" or "GUI/ScorePopups". To cope with the mode change, StartArcadeGfx deletes every "Score" key from gameSheets and refills scoreGfx. Nothing does the reverse. If the mode leaves arcade, the arcade sheets stay cached under the plain names and keep being served. The arcade popups also need to be read from GUI/Arcade/ScorePopups, to match the pickups.

The fix I prefer is to key the caches by resource path, not by name. In GetGameGfx I work out the path first and use it as the key. Arcade and normal versions then sit side by side, and the right one is picked on every call, so nothing ever has to be evicted. For popups I make scoreGfx a table of tables keyed by path, built lazily by GetScoreGfxTable, which maps scoreValues onto the sheet up to the shorter of the two lengths. GetScoreGfxContains and GetScoreGfx go through it. StartArcadeGfx only warms the arcade table so the first level doesn't pay for it. The remove-and-reload approach the code suggests could be mirrored for the way back, but every mode switch would have to remember to call it, and that is exactly what broke here.

For level pictures, the offline branch uses Resources.LoadAll and AddLevelImages, which lays sprites left to right by rect width. The art is now a single picture per layer, so I load one sprite each for Level, Mid and Bg and drop AddLevelImages. useMidLevel becomes "Mid loaded non-null". One edge needs a look: if a level has no Bg, AddLevelImage now gets a null sprite, where the old empty array simply added nothing. I need to check what AddLevelImage does with that. Also, if any texture is still sliced into several sprites, Load returns only one of them, so the assets probably need checking. The online DevLoader branch still places its textures at 1024-pixel steps and stays as it is.

For prompts, SetUsesIconography and the controller-buttons setter already clear buttonSprites and call ReGenerateSigns. Open menus have their own prompt sprites, so both places should also tell main.mainMenu.IconographyUpdated with the one-based player number. The controller setter works with a zero-based index, so it passes inPlayer + 1. mainMenu may not exist yet during boot, so I guard against null. Whether IconographyUpdated already exists on the menu side with that signature needs a look.

SetThrowButtonVal only stores the value today. I forward it to main.touchButtons.SetThrowVersion so the touch button can swap its graphic. I'm not adding a null guard there, so I have to confirm touchButtons is always set before gameplay calls this. I'll also document both setters, since their ranges aren't obvious.

Tests should boot to the start menu with the run harness, then do four things. Switch a player's iconography and check that the active menu's prompts are redrawn. Enter arcade and check that score pickups and popups resolve to the GUI/Arcade/ sheets. Return to normal mode and check they resolve back. Load a level and check that useMidLevel matches whether a Mid picture exists.